Ebx classes refer to the pointer-reference type under several different names: FrostySdk.Ebx.PointerRef in some files, FrostySdk.PointerRef in others, and an alias to Sdk.PointerRef elsewhere. In this class, the four FloatCurve-typed ERROR_* properties use the fully qualified Ebx form. Every pointer field and property should use one shared PointerRef type. Code that reads, writes or compares pointer fields, or finds them through reflection, should then treat them all the same way, whichever class declares them.

In this class, four properties are declared as FrostySdk.Ebx.PointerRef: ERROR_KickPower_PitchModifier, ERROR_KickPower_RollModifier, ERROR_DeflectShot_BallBounceSpeed_Shank_Probabiliy and ERROR_DeflectShot_BallBounceTime_Shank_Probabiliy. Each one carries an EbxFieldMeta attribute pointing at FloatCurve. Elsewhere, some Ebx classes write FrostySdk.PointerRef, and some alias PointerRef to Sdk.PointerRef. If those names resolve to different types, anything that checks a property's type to decide how to serialize or compare it would see separate types for what should be one concept.

I'm making a single PointerRef struct in FrostySdk.IO. It holds an Internal object, and two values are equal only when their Internal values are the same reference. The hash comes from RuntimeHelpers.GetHashCode to match that. Everywhere else I write plain PointerRef and let it resolve to that one type. The aliased files get pointed at global::FrostySdk.IO.PointerRef. The alternative would be to keep spelling out a fully qualified name at every use. That is what already drifted into three forms, so I'd rather have one short name that resolves in one place.

The risk is resolution. Inside namespace FrostySdk.Ebx, a bare PointerRef binds to FrostySdk.Ebx.PointerRef first if that type still exists. So I need to check whether it is being removed and whether this file has a using or alias that brings in FrostySdk.IO. The attribute arguments keep their FrostySdk.Ebx.FloatCurve qualification, and the property bodies stay as they are. A default PointerRef has a null Internal. Two defaults compare equal, and a default is not equal to one that wraps an object. Tests should cover this:
- Reflection over these four properties returns the same Type as the pointer properties in the other Ebx classes.
- Equality is by reference, not by value.
- Default instances compare and hash consistently.